The network address input control breaks on ordinary use. Setting its NetData to a value with fewer than four dot-separated parts, such as a partial address, throws instead of filling what it can. The boxes accept "." and "-", and a box holding only one of them makes the range check throw. For IP addresses, the first box is flagged above 233 while Legal only rejects values above 254, so the red border and the Legal flag can disagree. I want partial values to leave the missing boxes empty, the boxes to accept digits only, and the first-part limit for IP to match.

Today NetDataChange splits the new value on '.' and indexes the result at 0 through 3 directly. Any value with fewer than three dots throws an index exception inside a dependency property callback. That is easy to hit from a binding that passes an empty or half-typed address, and the default "`" has no dots at all. Separately, the PreviewTextInput filter uses the pattern "[^0-9.-]+", so dots and hyphens get into a box. SetBorColor then calls int.Parse on a box's text, and a lone "." or "-" makes it throw. The third problem is the IP rule. SetBorColor flags the box named "One" above 233, but SetLegal tests every part against 254, so a first part of 240 shows a red border while Legal stays true.

For the split, I read each part with ElementAtOrDefault. A missing part comes back as null, and assigning null to a TextBox's Text gives an empty box, which is what I want. Extra parts beyond the fourth are ignored, as they are now. I considered padding the array to four entries, but ElementAtOrDefault states the intent in place and needs only System.Linq. I rewrite the static constructor's comment so it no longer says the callback throws.

For the filter, I change the pattern to "[^0-9]+". A dot or hyphen is never valid inside a single part, and negative numbers make no sense here. Switching int.Parse to TryParse in SetBorColor would also stop the crash, but it would still let meaningless characters sit in a box and quietly count as fine. Pasted text may bypass PreviewTextInput, so that path still needs a look. I update the summary on SetBorColor and on the pattern to match.

For the IP rule, I lower SetLegal's first-part bound to 233 so it agrees with the border. The other three parts keep the 254 limit there. The existing note still holds that the border check lets 255 through in the last three boxes while Legal rejects it. I keep that wording rather than widen this change. I also still need to check how SetLegal treats an empty box before it reaches int.Parse. That matters because the new split can now produce empty boxes.

Tests should pin down the following. Setting NetData to "1.2" fills One and Two and leaves Three and Four empty without throwing. A value with no dots fills only One. "1.2.3.4.5" fills four boxes and drops the rest. Typing "." or "-" into a box is swallowed, while digits go through. With Nettype "IP", a first part of 234 sets One's Tag to "1" and Legal to false, and 233 passes both checks. A last part of 255 stays unflagged by the border but still makes Legal false.